The main queue manager form has built up a lot of clutter that makes the queue-processing loops hard to read and review. Loops over the task maintenance list copy each task into a new object before using it. Throwaway temporaries, values assigned twice, declarations split from their first use, and needless ToString calls turn up throughout. I want this form tidied so the fail-queue, peek-queue and main retrieval loops read plainly. The log output, host commands and messages should stay as they are, so that later fixes in these paths are easier to make and check.

Right now several loops over the task list returned by Utilities.LoadTaskMaintFile or LoadTaskMaintFileFCL first build a fresh TaskMain and copy a handful of properties into it. The fail-queue loop copies FromPCC, FromQueue, ToFailQueue, ToFailCat and PNR. The peek loop copies FromPCC, Airline and Days. The main retrieval loop copies FromPCC, FromQueue, FromCategory, Mapping, AddNote and Notepad. Two validation loops just alias the loop variable into a second local. I want each loop to iterate directly under the name the body already uses, otaskMain or tmlineobj, so the body itself does not need to change.

Dropping the copies is not purely cosmetic, and this is the part I have to think through. The bodies assign otaskMain.SourceQ, and the peek loop passes the object to SemAgency. With the copy gone, those writes land on the loaded task objects rather than on throwaway instances. The copies also left every unlisted property at its default. Anything called further down, such as SemAgency, now sees the real values from the file for fields like FromCategory or Mapping, where before it saw defaults. I expect that is harmless or even more correct, but the callees still need a look to confirm none of them depended on those fields being empty.

Another thing needs a look: tasklist is an IEnumerable, and the peek loop calls tasklist.Count() both before the loop and inside it for the label text. If the loader returns a deferred query, every Count re-reads the file and builds new objects. Mutating the current item is still fine for that iteration, but nothing written to SourceQ would outlive the enumeration. The old code had the same exposure through the copies, so behaviour should not get worse. I still want to know whether the loader materialises a list.

The rest is mechanical. In the PCC and mapping report builders I append lst directly instead of going through a temp, and drop the ToString on mapfile before concatenating ".xml". If mapfile is a string that reads the same, though a null would now give just ".xml" rather than throwing, which I should keep in mind. The peek loop declares tasklist at its initialiser. It also drops the second currentDate = DateTime.Now, so dateEnds is computed from the same instant as dateStarts. That is only observable across midnight, and then it is more consistent. strErrorResponse is declared where it is first assigned. In button1_Click, userName becomes a local inside the confirmed branch and loses the redundant ToString on WindowsIdentity.GetCurrent().Name.

The same tidy-up is happening elsewhere. The host response parsing drops a dead offset assignment and collapses the TAU date setup. The launcher drops unused XML declaration strings and redundant XDocument loads. The logger ignores the unused ChkOvrSizeLog result, and an unused local and a dead initialiser go from the task form. None of that needs coordinating with this file, beyond keeping the style consistent.

For tests, what matters is that the outputs stay identical. With a task file holding one task with a category and one without, the fail-queue and main loops should log the same "Q..." source queue strings and send the same host commands. The peek loop should produce the same start and end date window for a given Days value. The PCC and mapping duplicate reports should produce the same comma-separated text with the trailing comma trimmed. The cancel button should still write the same error message containing the user name.